When a pawn item is put in the Zlato, Zlato zlomky, Stříbro or Stříbro zlomky group, the form shows the configured price per gram in the txKcZaGram box. The stored item does not reliably get that price, so KcZaGramZastavarna can be missing the value the user saw on screen. The price per gram from the settings should be saved with each gold or silver item. The test for saving a contract should cover a gold item and check that price per gram in the database.

Today OtevriSkupinuDetail handles the four precious-metal groups. It switches to TabZlato, writes the matching setting (NastaveniZaZlato, NastaveniZlatoZlomky or NastaveniZaStribro) into txKcZaGram.Text, calls EndEdit on Zastavarna2BindingSource and then focuses VecZlato. Writing the textbox's Text does not necessarily push the value into the bound row, and the EndEdit right after it probably commits the row without it. So the number reaches the screen but not always the KcZaGramZastavarna column. Other groups leave the field alone, and the existing test already checks that no row is saved with NULL in these numeric columns.

I will set Zastavarna2BindingSource.Current("KcZaGramZastavarna") directly in each of the four branches, before the EndEdit call. That way the value is in the row whatever the textbox binding does. I am keeping the txKcZaGram.Text assignment so the display stays as it is. The alternative is forcing the textbox binding to write its value back, but that depends on focus and validation order and is more fragile than setting the row. Both silver groups use NastaveniZaStribro, and I am keeping that. Whether the number converts cleanly into the column type is something I still need to check.

In PawnTests, the second item changes from Kytara in Ostatní to Prsten in Zlato. The test selects Zlato in LbSkupina, triggers its Enter handler, enters 0,5 in txGramu, and saves with the same 500 / 7-day values. The fee assertion stays at 600, and the query now also requires KodSkupinyZastavarna = 10 and KcZaGramZastavarna = 1000, the gold price the test setup expects. The check over all rows still confirms that items without gold details store 0 rather than NULL.